The drop-down list tests only fake their input today. The one test that exists calls OnClick and OnCellClick directly on a detached BGDropDownList. That proves nothing about whether a real mouse click opens the popup, whether the rows actually appear in front where a user can click them, or whether a click on a row selects it. The other drop-down variants have no coverage at all. I want tests that drive real clicks and keystrokes on a hosted window, across all the list types, so that popups hidden behind other controls and broken picks or searches get caught.

The current test builds a BGDropDownList with three pairs and hands it straight to Ui.Run. It then uses reflection to call OnClick, reads the popup's Visible flag, and calls OnCellClick on the grid for row 1. Each step goes around the message loop and the window manager. If the popup opened in the wrong place, sat behind its owner, or never got mouse input, the test would still pass. It checks the selection state and the raised event text ("ZC/支出"), and those checks are worth keeping.

I want the list to live in a real container at a known Location and Size, so I put it in a Panel and run that panel. Ui.Click then sends an actual pointer click. After a click or keys, the following step must not read state until the queued events have been handled. I give that pause a name: an empty Action called Events, placed between steps. That keeps the intent readable and avoids sleeps. Before clicking a row, I ask Ui.ControlAt which control is at the row's screen point and assert that it is the grid. That is the "rows in front" guarantee. Ui.ControlAt, Ui.Keys and the two-argument Ui.Click probably need a look in the helper to confirm they behave as I assume.

One oddity: xdotool's --sync waits a long time when asked to move to where the pointer already is. Since I just looked at the row's middle, I click a few pixels off it, at middle.X + 4. For the other lists I look at the right edge of the grid (Width - 6) and click the row's middle, which keeps the two points apart.

The new test covers BGTextDropDownList, BGTextDropDownListExt, BGTextToolStripDropDownList, BGDropDownListNew, and a BGDropDownList with SearchBox on, laid out side by side so their popups don't overlap. Under Mono, a drop-down created on another thread never moves. So construction happens in a build step inside Ui.Run, on the window's thread, rather than before it. Each list is opened the way a user would open it: the lbIcon child, the InnerTextBox, or the control itself. For text and ext I check the last row (index 2) to catch popups cut short at the bottom.

For each list the test pins down one behaviour. For text, the popup closes after a pick. Setting an unknown SelectedValue ("XX") and clearing SpecialButtonStyles must leave "ZC/支出", and ctrl+a followed by typing yields "ab". For tool, typing "22" filters to one visible row. For added, the popup closes after clicking row 2. Both OnSelectedIndexChanged and OnSelectedValueChanged fire, and the programmatic set back to "SR" also notifies, so the args read "ZC ZC SR " with any null event args recorded as "null". For search, typing "22" leaves only key 1 in VisibleDataIndexValue.

The front dictionary and the captured values are read only after Ui.Run returns, which keeps the asserts off the UI thread. A small Pair helper keeps the data readable. I need System.Drawing for Point and Size, and System.Linq for the Select over VisibleDataIndexValue.